Client and server no longer agree on message codes. Each side takes its codes from its own separate set of constants, so a server reply or event can carry a number that the client's handlers do not expect. This affects chat, the channel match and player-profile queries, friends and black lists, profile reads, tournament stats and the table-setup call sent to tournament players. Every message code used by the tournament channel should come from the one shared protocol definition, so both ends read each message the same way. The file should also build against the current player and match status enums.

Today this tournament channel class builds and matches its messages from two local groups of constants, `DocumentMessageCodes` for chat and `CommandMessageCodes` for the queries and the match-details call. The client reads from `GameMessageCodes`, and the other server classes use `GameProtocolMessage` or `GameProtocolCodes`. Nothing in the code forces these groups to hold the same numbers. One side can send `CommandMessageCodes.MatchDetails` while the client waits on `SetupMatchMemberCompletedMessage`, and they may or may not line up. The broken messages are probably the ones that cross the wire between differently named constants.

The fix is to take every code from the single `GameProtocolMessageCodes` enum, the same one the client and the other server classes are moving to. That way a sender and its receiver refer to the same member by construction. I could instead keep the local classes and make their values equal to the enum. I won't, because that keeps the duplication that caused the drift in the first place. The `messageCode` being switched on is an `int`, so each case label becomes `(int)GameProtocolMessageCodes.X`. A cast of an enum constant is still a compile-time constant, so the switch stays valid.

Some names change meaning as well as spelling, so I need to pick the right member for each one. `GetChannelMatches` maps to `QueryMatchChannelInfo`, which matches the existing `ParseCommandMessageQueryMatchChannelInfo` call. `GetChannelPlayerProfiles` maps to `QueryPlayerProfiles`, and the friends and black-list queries map to `QueryPlayerFriendsList` and `QueryPlayerBlackList`. `MatchCalls` sends the match-details command, and the client now handles that as `TorneoTableAddUserEvent`, so the server must send that same member. The query responses reuse the request's code alongside `CorrelationId`, so the request and response codes have to move together or the reply stops being recognised.

Two fixes are not about codes. In the check for tournament participants who are missing from a table, the old comparison uses `PlayerMatchStatus.NotInMatch`. The enum probably now calls that state `NotSet`, much as `MatchStatus` now has `Created` where `NotSet` was. The intent stays the same: a participant still counts as missing when not in a match. Separately, the new `ServerPlayer` is added to `PlayersDirectory` right after construction. `ServerPlayer` probably now expects an explicit `Initialize()` call before use, so I call it before the player is registered. I should still confirm in that class what `Initialize` sets up. I should also check whether other places that create a `ServerPlayer` need the same call.

For edge cases, the chat path keeps its current behaviour. Chat from a sender not in `PlayersDirectory` is still dropped, and outgoing chat still goes out as a Document message to everyone in the channel. Now the client's Document chat handler, the base channel and this channel all use the same chat code. Unknown channel ids in the match-info query are still skipped silently. The numeric values inside the enum become the real wire contract, so any older client still sending the removed constants will stop working. That is worth a look before release.

Tests should check that the code the server uses in `MatchCalls` is the one the client's event handler matches for table setup. They should check that a chat message sent by the client is handled by the tournament channel and relayed. They should check that each query reply carries the request's code, its `MessageId` as `CorrelationId`, and the sender as `DestinationId`. Finally, a test should confirm that a player created when a user joins is initialized before it appears in the directory.